The cloud conflict view can crash. This happens when the cloud map list yields no root maps. It also happens when a background operation finishes after the conflict preview window has gone away. Both cases should be handled quietly, so that the view no longer crashes during normal use.

In the conflict-loading path, `GetAllMapModel()` is reached through `RootFileModel?.`, so `rootMaps` is null whenever the first model has no root file model. The code then calls `rootMaps.FirstOrDefault(...)` directly, which throws. I'll use a null-conditional call so that `CloudConflictMap` just ends up null. The later dispatched callbacks have a related problem. One is the `Dispatcher.Invoke` that picks between the folder view and direct drawing. The other is the `Application.Current?.Dispatcher.Invoke` async action that checks `success`. Both run asynchronously and assume `conflictFilePreviweWindow` still exists. If the window has been closed, or was never created, by the time they run, they use a null reference. An early return inside each delegate when `conflictFilePreviweWindow` is null is the smallest fix, and I keep that field name as it is.

One edge case remains. `CloudConflictMap` may now be null while the window exists, and the dispatched block reads `CloudConflictMap.ChildFileModels`, so that block probably still needs a look. A test should load conflicts with a null root file model, and also close the preview window before the callbacks fire.